MainForm crashes as soon as it starts being used. Most of its shared state (the list fields, the lookup tables for fixture types and controller versions, the receive buffers, the device helpers, the lock object, the UI-update delegate and the file and status strings) is declared but never given a value, so the first Add, Clear, Count or index throws NullReferenceException. The form should come up with every one of these ready to use, and the fixture, version and zoom tables should hold their real values. Loading, the setup canvas and communication all depend on them.

Today nearly every class-level field in MainForm is a bare declaration. The Generic.List fields (setupCanvasObjects, groupList, undoList, redoList, rangeSetupObjects, paletteHistory, fileHistory and the others) start as Nothing. So do the arrays: setupObjectNameTables, setupObjectChannelNums, setupObjectAttr, GroupMaxTables, LediocVersionTables, setupScaleTable, patchAddrMapData and etherReceiveBuffer. syncObj, myDeviceManagement, myWinUsbDevice, itemCanvasToolTip and deg_updateDelegate are also Nothing, and the doc comments above some of them even warn about that. The form load handler, which is now wired with Handles Me.Load, loops over setupObjectImageNameTables.Length and calls setupObjectImages.Add and setupLibraryItems.Add. The new setupCanvas_MouseDown clears rangeSetupObjects and reads setupObjectAttr. Each of these throws on first touch.

The cause is that nothing ever creates these objects or fills these tables. I want each field to carry its own initializer (As New for lists and objects, array literals for the tables, sized declarations for the buffers). VB runs field initializers before the constructor body, so the values already exist by the time InitializeComponent, Load or any event handler runs. I could instead assign everything at the top of MainForm_Load. That is a long block that is easy to get out of order, though, and anything that fires before Load would still see Nothing. Putting the initializer next to each declaration keeps the value beside its type and its comment. Once the fields are never Nothing, the doc comments warning about it are wrong, so I drop them and describe deg_updateDelegate as what GetReceivedBulkData posts to run updateDelegateWork on the UI thread. I also declare ReadFromDeviceDelegate and simulateTickDelegate here with the other delegate field.

The tables have to line up. The per-fixture tables are indexed by itemId, so names, image names, channel counts, channel strings, sine params, view flags, setupObjectAttr and setupObjectAnotherType all need eight entries in the same order. Entry 4 (1CH WHITE) is hidden in the library because it is placed four at a time in the 4CH WHITE layout. Its attribute matches W, and I note its four-at-a-time placement in a comment. The per-version tables (GroupMax, FixtureMax, GroupInFixtureMax, Chase, Wave, Random) need five entries, matching the five names in LediocVersionTables. setupScaleTable has eleven steps for trackbar positions 0 to 10, with position 5 giving 1.0. etherReceiveBuffer holds 1024 * 10 bytes for one receive, and longer frames get joined from several receives. patchAddrMapData is sized Def.UNIV_MAX * Def.PATCH_ADDRESS_MAX.

Some fields stay uninitialized: SceneMaxTables, smpteViewListBase, programTimeLineNameList, smpteProgramTimeLineNameList, setupObjectImageCoords, AnotherTexts and simulateEndData. The new version check indexes SceneMaxTables with the target version. I still need to check where that table gets filled, or whether it should get a five-entry literal like the others.

The edits elsewhere follow from this. Load now uses Path.Combine for palette.png and the library images, and it attaches the renamed SetupLibraryItems_ handlers. The canvas code indexes setupObjectAttr directly as an array instead of calling .Item on it. deg_updateDelegate = AddressOf updateDelegateWork only compiles if updateDelegateWork matches the updateDelegate signature, so I need to confirm that signature.

A test should construct MainForm and run Load without a NullReferenceException. It should also check that all eight per-fixture tables have equal length and that all per-version tables match the length of LediocVersionTables. It should check that setupScaleTable(5) is 1.0. Finally, a mouse-down on an empty area of the setup canvas should clear the selection and start a range band instead of throwing.